When a custom projection has been set on a camera (for example after toggling a view mode), later changes to NearPlane or FarPlane no longer reach the projection. The camera panel's near/far controls then appear to do nothing. A real change in either plane should produce a recomputed projection. Writing back the current value should leave the custom projection untouched.

Right now the NearPlane and FarPlane setters are plain auto-style assignments that store the value and nothing else. The camera probably keeps a user-supplied projection until something invalidates it, and since these setters never call MarkProjectionDirty, a custom projection survives any near/far edit. The test scenario shows this: after the V key switches the projection (M44 becomes 0), setting NearPlane to 1 and FarPlane to 100 should give M33 = 100 / (1 − 100). Today it doesn't.

I only mark the projection dirty when the value actually differs, rather than on every assignment. UI bindings or serialization often write the current value back, and that shouldn't silently discard a custom projection. The comparison is exact float inequality, which fits here because the goal is to detect a real write of a new value. The test should pin the M33 value after one frame. Ideally it should also check that writing the same value keeps the custom projection.